The CharacterJoint block's entry handler compares its validity flag against a local constant that is always true, rather than testing the flag directly. It is a small readability cleanup. Observable behaviour, meaning which trigger fires and what collider value is output, must stay exactly the same.

In In(), a local bool goal is set to true and never reassigned. Later the branch that outputs CharacterJoint.collider is entered when valid == goal, where valid means the as-cast CharacterJoint is a non-null UnityEngine.Object. Comparing a bool against a constant true is the same as testing it directly. The extra variable only makes a reader wonder whether goal might ever be false, so I drop it and write the condition as valid. Inverting the check or merging it into the earlier null branch would change how the code reads for no gain.

The edge cases stay as they are. A wrong-typed input still casts to null and goes to the Error branch with "CharacterJoint is NULL". A joint with no Collider still outputs null and fires the normal trigger. A test should check both paths: a valid joint sets colliderOut, and a null or wrong-typed input activates Error.